On the Month End Analysis screen, the Reports button opens a reports menu. That menu should list only the month-end report group, not every group the menu can offer. Users who open it from month-end should see just the reports that belong to that screen, without unrelated groups to sort through.

SuhMonthEndAnalysis has a ReportsButton_Click handler that opens a SuhReportForm, and that form shows its groups as top-level nodes of the CustomTreeView. The test I want says the root node texts should be exactly "Month-end" when the menu is opened from this screen. I am inferring that today it shows other groups as well, probably because the report form is opened without any context and loads every group. I still need to check how SuhReportForm builds its tree. The cleaner fix is probably for the month-end form to tell the report form which group to show, so the filtering stays in the report form. Hard-coding a trimmed tree in the caller would be worse.

The menu is probably shown modally, which would block the handler. So the test uses a Timer polling every 200 ms. It finds the open SuhReportForm, reads the texts of the root nodes and closes the menu. The assertion pins down an exact single-element array, "Month-end", so any extra group fails the test, and so does a missing one.